When a progress notifier is passed to the metadata rebuild executer, the managed notifier can be garbage-collected while the rebuild is still reporting through it. Its finalizer then deletes the native object it owns, which can crash or break progress reporting. The executer should keep the notifier alive for as long as it holds it.

Right now SetProgressUpdater passes only the native pointer from ILrdMetadataRebuildNotifier.getCPtr into the native side and keeps no managed reference. If the caller drops its own reference, for example by passing a notifier constructed inline, the GC can finalize the wrapper. The wrapper's finalizer deletes the native notifier, leaving the native executer with a dangling pointer. The existing comment in the method already says the notifier must stay referenced, but nothing does that yet.

I'm adding a private field on the executer, set in SetProgressUpdater before the P/Invoke call. The notifier then lives as long as the executer does. A later call to SetProgressUpdater replaces the field, which matches the native side being repointed. I'm not using GC.KeepAlive, since that only covers the method scope and not the rebuild that runs afterwards. A test should set a notifier built inline, force a GC and finalizers, then run a rebuild and check that progress callbacks still arrive.